Code that checks the Japanese language option names the language type in many different ways, such as OptionSettingMan.Language.JP, Language.JA, SaveData.Language.JPN, and others. These names don't agree with each other and need to match the option setting's real type. Every language check should use one shared language enum, so that Japanese is detected the same way everywhere and the code builds.

In StoryTextResource, both GetText and the method that picks a data file name compare SaveData.inst.optionSettings.language to OptionSettingMan.Language.JP. Other callers compare it to other spellings: Language.JA, Lang.JAPANESE, OptionParam.LANGUAGE.JPN, eLanguage.Japanese. Those can't all be the type of that one field. The fix is to point every comparison at a single top-level Language enum with a JP member. TitleMatch_Data already declares a local of type Language from SaveData.GetLanguage(), so that type is probably the one to use.

Here I only change the qualifier. The logic stays as it is: JP returns the Japanese array entry or the plain file name, and anything else falls back to English or adds "_EN". The ordering contract between the StoryText enum and the text arrays is untouched. A few callers cast both sides to int, and those should still compare the same underlying values. Other files use the old names too and need the same edit. A test should check that JP picks the Japanese text and the plain file name, and that any other language picks English and the "_EN" name.